The safety module's three-level safe training records accept attachments in two forms: ordinary record files and signature files. These child-file endpoints are not covered by the route smoke test that already exercises the CM and OG detail endpoints. As a result, a broken or unregistered route for training-record files, or one that fails the tenant database's foreign-key check, would go unnoticed. I want both SE training-record file routes included in that test with a valid parent training record seeded. That way they are verified the same way the other parent-scoped detail routes are.

The test seeds a set of parent rows into the tenant's SQLite database through EfDbContext using the tenant connection. It then walks every route, supplying a per-route payload from a dictionary for detail endpoints whose records reference a parent. The comment in the test explains why: the database checks the keys, so a detail record posted with a random parent ID would fail. Today the dictionary covers CM estimates and urgent events and the OG related, agreement, qualification and user children, but nothing from the SE area. The new SE file endpoints need a real parent row to pass.

I'll follow the existing pattern rather than invent a separate test. First I add a `train` Guid next to the others. Then I seed a T_SE_THREE_LEVEL_SAFE_TRAIN_RECORD with that ID in the same AddRange, which requires importing the SE entities namespace. Last, I map "SE/ThreeLevelSafeTrainRecordFile" and "SE/ThreeLevelSafeTrainRecordSignatureFile" to a payload carrying TRAIN_RECORD_ID = train. Both file types hang off the same training record, so one parent row serves both. The training record seems to need no parent of its own, since no foreign key is set on it. That is probably true but worth confirming against its entity definition; if it has required references, the seed needs more rows.

The route names must match exactly what the controllers register, and the property name TRAIN_RECORD_ID must match the foreign-key column on the file entities. Both still need a check in the SE entity and controller code, which are changing alongside this. The test should pin down that each SE file route accepts a record tied to an existing training record. If the test finds routes by reflection, missing the dictionary entries would leave those routes posting without a parent key and failing on the constraint. That failure is what this addition prevents.